When a withdrawal sign-in request finishes, the day and status update goes to whichever entry is selected at that moment. If the player picks a different amount while the request is in flight, the wrong entry gets updated. The result should update the entry for the amount that was actually signed.

Right now the success callback calls getTargetDaySignDay() and uses element [2] of its result as the index into GameData.tixiansign_data.Data. That helper probably works from the current choose_index. The callback runs only after the server responds, and by then the player may have tapped another amount. So Day, taken from data.day, and the incremented Status end up on the wrong row. The amount that was sent, money, is captured in the closure, so I can look the entry up by Money == money.ToString() with FindIndex. That ties the update to the request instead of the UI state.

The edge case is a miss. If no entry's Money string matches money.ToString(), FindIndex returns -1 and indexing throws. The format may also differ, for example a decimal against a string without one. That is worth checking against the data. ChooseClick(choose_index) still refreshes whichever tab is current, and that is fine. A test should start a sign-in, change the selection before the response comes back, and check that only the signed amount's entry gets the new Day and the higher Status.